Screen2's start-up music handling is hard to follow. One vaguely named variable is declared null, reused for two different lookups, nulled again by hand, and destroyed through a redundant `.gameObject`. I want the same behaviour written plainly and named clearly, in line with the similar cleanup in the other scripts.

Right now Screen2 resets `rot` to 90 and declares `_gameObject` as null. It then finds "Music_play" and destroys it if present, calling `Destroy(_gameObject.gameObject)` and then setting the local back to null. After that it reuses the same variable to find "Music_intro" and instantiates the prefab from Resources only when the intro music is missing. It sets the copy's position to zero and names it so later visits find it. The `.gameObject` hop on a GameObject is a no-op, and nulling a local that gets overwritten on the next line does nothing.

I'll declare a single `music` local at the first Find, destroy it directly, and reuse it for the intro lookup and instantiation. Behaviour should be identical. Play music is removed if present, and exactly one "Music_intro" exists after start, including when the scene is re-entered. A check should pin down that re-entry doesn't duplicate the intro object. Control gets the matching tidy-up for its removal of the intro music.